Every time the page is navigated to without the subscriptions being torn down (any arrival other than a Refresh), it adds another ViewModel property-change subscription, and leaving the page never removes it. Handlers pile up and run several times per change. Each visit should leave exactly one live subscription, and leaving should clear it.

OnNavigatedTo subscribes both DraftsManager_PropertyChanged on DraftsManager.Instance and ViewModel_PropertyChanged on ViewModel. OnNavigatedFrom unsubscribes only the DraftsManager handler, then unregisters from Messenger. The ViewModel subscription is never undone, so every arrival other than a Refresh adds one more. ViewModel_PropertyChanged then fires once per accumulated subscription, and the page stays referenced by its ViewModel. The comment in OnNavigatedTo admits this asymmetry.

The fix is to mirror the DraftsManager line and remove ViewModel_PropertyChanged in OnNavigatedFrom. That keeps the add and remove paired in the same two navigation methods instead of guarding the subscription with a flag. It holds as long as ViewModel is the same instance at both points, which probably needs a quick check. The comment should now say that both handlers are removed. A test should navigate to the page, away, and back several times, raise a ViewModel property change, and assert the handler runs exactly once.